Two helpers in the web utility code misbehave. Chat text turned into HTML gets two line breaks for every newline. A lone "<" that is not part of a tag, as in "1 < 2", passes into the HTML raw. Separately, exporting a grid to a spreadsheet crashes when a link cell's control has no ID, which happens with a plain hyperlink column. Chat should show one break per newline and a literal "<", and the export should finish.

In FormatTextToHTML the input goes through StripHTML, then ConvertBBCodeToHTML, then ReplaceWithEmoticons, and finally every "\r\n" becomes "<br />". ConvertBBCodeToHTML already puts a break tag before each CRLF, so the final step adds a second one. The expected output for "...\r\nnext" currently holds "<br /><br />next", and that is the bug. I could drop the break from ConvertBBCodeToHTML, but other callers probably depend on it, so that still needs a look. The smaller fix is to have the final step replace "<br />\r\n" with a single "<br />". That removes the CRLF without adding a second break. A CRLF that somehow is not preceded by that tag would then stay as-is. Tab expansion stays as it is.

StripHTML removes tags, but a "<" with no closing ">" survives. I will encode "<" to "&lt;" right after stripping and before the BBCode step. That way the tags the BBCode and emoticon steps create later are untouched. Encoding the whole string with a general HTML encoder would also rewrite other characters and change more output than the chat needs, probably including BBCode arguments.

In RenderGridView, both the LinkButton and HyperLink branches call lb.ID.Contains("PartNum"). Controls generated by a HyperLinkField have a null ID, so the export throws. Treating a null ID as an empty string keeps the PartNum formula for named controls and renders the others as plain labels.

Tests should check four things: a single break per CRLF, "1 < 2 [b]ok[/b]" becoming "1 &lt; 2 <strong>ok</strong>", null input still giving "", and a grid with a HyperLinkField exporting "<span>0123</span>".